The static method in PlayerProgress that decides whether a puzzle section starts locked is named as if it sets something. It only reports the initial locked value for one section. The name misleads readers and callers. It should be renamed so the name says it returns a value. Behaviour must stay exactly the same.

SetWhichPuzzlesLocked takes a section number pnum and returns an int. It compares pnum against firstpuzzleY * 19 + firstpuzzleX, so that on a fresh start only the first section comes back unlocked. The initialisation loop over MAXMINIPUZZLES stores its result into MiniPuzzlesLocked[i], so the method itself sets nothing. The "Set" prefix and the plural "Puzzles" both suggest it mutates state for many puzzles at once. It really is a pure query about one section's starting state, so I'm renaming it to GetInitialPuzzleLocked. That name says it returns a value and applies to a single puzzle's initial lock.

Within this file, the references to update are the method declaration, the call in the init loop, and the doc comment on firstpuzzleX/firstpuzzleY that names the method. The method is public static, so I still need to check the rest of the project for callers. None are expected. The body and return values are untouched, so the locked pattern stays identical. A check that only section 161 starts unlocked after initialisation is enough.